Some event handlers in the editor's forms are still named after a form that was renamed or copied. The recolor palette form's close handler is called "PaletteRampSetupForm_FormClosed", and the launcher's load and drag handlers carry "TactileCoreEditorForm" names. These names should match the forms they belong to so the code is easier to follow. Behavior should not change.

The "Recolor Palette" form wires its FormClosed event to PaletteRampSetupForm_FormClosed. That handler cancels RecolorBackgroundWorker before the bitmaps it may use are disposed. The logic is correct, but the name points to a different form, which is misleading when someone searches for the ramp setup form's code. I'm renaming it to PaletteRecolorForm_FormClosed. The designer subscription and the method definition in the code-behind have to change together, or the build breaks.

The launcher has the same problem, so in the same pass I'm renaming its Load, DragDrop and DragEnter handlers from the TactileCoreEditorForm_ prefix to TactileCoreEditorLauncher_. That matches the existing TactileCoreEditorLauncher_Shown handler. Those method definitions also need the new names.

I'm only renaming, not merging or restructuring handlers, so behavior should stay identical. The check is that the project compiles. Closing the recolor form should still cancel the worker, and dropping files on the launcher should still work. Any other references to the old names still need a search.